When a control is made with CreateCmdTarget, it gets a copied GameObject, but that copy is never destroyed when the control is cleaned up. Dialogs that create controls this way again and again leave orphaned copies in the scene. The copy should belong to the control made from it and be destroyed when that control is torn down. This should still hold after the control is swapped for a control of another type.

Right now CreateCmdTarget copies a GameObject and passes it to parent.NewChild. If a child already exists under newName, it cleans that child up first. Cleanup sets mGameObject to null, clears IsInit and calls UnbindGameObject. Nothing ever destroys the copy, so each cleaned-up control leaves its clone behind. I can't destroy in every Cleanup, because most controls wrap GameObjects from the prefab that they don't own. So I'll add a private bool ownsCopy. CreateCmdTarget sets it on the control it returns. Cleanup then calls UnityEngine.Object.Destroy on the unbound object only when the flag is set, and resets the flag first so a second Cleanup can't destroy it again.

The tricky spot is the path that swaps a child for a different type. It calls child.Cleanup() and then NewChild with the same go. If the flag were still set, the object would be destroyed and then handed to the new control. So I'll save the flag, clear it on the old child before Cleanup, and set it on the new typed child. Destroy is deferred to the end of the frame, but the copy is still gone for good. A test should check that a CreateCmdTarget copy is destroyed on Cleanup. It should check that a prefab-bound control's object is not destroyed, and that an owned copy survives a type swap and is destroyed only when the new child is cleaned up. Dispose probably goes through Cleanup, but that still needs a look.